In HeapOfDiamond, the tween field that drives the diamond's endless up-and-down bob has a generic numbered name. It reads the same as the shadow-scale tween next to it, so a reader cannot tell which tween is which without tracing where each is created and killed. The sibling HeapOfGold has the same problem. The field should be named for what it animates, in both classes, so the two stay consistent. Behaviour must not change.

Right now HeapOfDiamond holds two Tweener fields, _tweener1 and _tweener2. _tweener1 is the DOLocalMoveY loop that lifts the diamond 8 units over 1.5 s and yoyos without end. _tweener2 is the shadow DOScale loop. Both start in the same method and both are killed in the pick-up path before the diamond is awarded. With numbered names, you have to read the assignment to learn which one moves the diamond. That matters because the move tween must be killed before anything else animates the same transform. I'll rename the move tween to _bobTweener. HeapOfGold has the identical pattern, and I'll apply the same rename there so the two pickups read alike.

This is a private field, so the rename touches only its declaration, its assignment and its Kill call in each class. I'm leaving _tweener2 alone to keep the change narrow. A proper name for it can come later. Nothing functional changes. The check is simply that both classes compile and that picking up a heap still stops the bob and the shadow pulse.